The UI tests check some things too loosely. The order-detail check only matches a price pattern, so a wrong unit price or a wrong total would still pass. The rating test fills in only the app/site observation, so the delivery and product observations are never exercised. The tests should pin the exact price and total, and should confirm that all three observations are typed in and saved.

In the order-history test, the detail line for rice is checked with a regex. The regex accepts any digits and commas after "Preço: R$", and it stops at "Total:". So the unit price and the line total are never actually checked. I want to assert the literal string instead: R$ 24,90, quantity 3, and total R$ 74,70. That way a broken price lookup or a bad multiplication fails the test. The risk is brittleness if the seeded price changes. Other tests already pin rice-related amounts in reais, so I accept that risk.

In the rating flow, the test types only into the first "Observação" field and checks a four-item tuple. I will also type into "Observação#2" and "Observação#3", assuming the phone driver's "#n" suffix addresses the repeated fields by position. The tuple then grows to include ObsEntrega and ObsProdutos, still taken from the single saved evaluation. I still need to check that the page's field order matches delivery and then products, and that the driver resolves "#2" and "#3" to those entries. Otherwise the assertion would be testing the wrong mapping.